The capital lookup gives wrong answers for many nations. Its entries are keyed to nation codes that do not match the codes the rest of the data uses. As a result, Scotland, Wales, Northern Ireland, Belgium, the Nordic countries, Czechia, the South American sides, the USA, Mexico, Canada, Australia and New Zealand show another nation's capital or "-". The continent fallback also puts Oceania in a code range where Australia and New Zealand do not sit, so those nations are labelled Europe. Each nation should show its own capital and continent.

Two lookups in NationDatabase are at issue. GetContinent first tries the Continents dictionary. If the code is missing, it runs a chain of range checks and ends at "Europe". The capital lookup has no fallback: a code that is not in the Capitals dictionary gives "-". So any Capitals key that is off by a few makes a nation show a neighbour's capital or nothing at all. In the same way, an Oceania range that misses the real codes makes Australia and New Zealand fall through to "Europe".

The Capitals keys look as if they were assigned by hand in roughly alphabetical or regional order, and many of them do not match the real codes. Several are off by one. Oslo sits on 785, which I now take to be Northern Ireland; Helsinki sits on 764, which should be Copenhagen's. The Americas entries are further off, and Canberra and Wellington sit on 108 and 500 when the real codes are 1435 and 1438. The Oceania fallback range of 490–550 has the same mistake as those last two keys. I am re-keying each capital to its correct code rather than adding a mapping layer or a second dictionary. The data is flat, and a single corrected table is easiest to audit. I am also moving the Oceania fallback to 1435–1444 so it covers the same block as the Australia and New Zealand codes.

There are edge cases in the fallback. Codes 490–550 no longer match anything in the chain, so any such code without a dictionary entry now gives "Europe". That seems right, but I should confirm no real nation lives there. The new range 1435–1444 does not overlap the earlier checks (750–850, 1640–1660, 5–105, 106–200, 350–450), so the order of the chain does not matter for it. Some old keys drop out and are not reused, for example 756, 766, 767, 1647, 1650, 1656, 399, 397, 394, 108 and 500. Those codes will now give "-" unless another key claims them. Because Capitals is a collection initializer, a duplicate key would throw when the type first loads. So I have to check that all keys in the new table are distinct, and they are.

I should check the Continents dictionary and any other per-nation tables in this class for the same drift, since they should all agree on the same code for each nation. The summary above GetContinent describes the fallback ranges. The part I can read does not mention the Oceania bounds, but I should read the full comment and update it if it names 490–550.

Tests should do a few things. They should pin each corrected pair: 793 gives Edinburgh, 785 gives Belfast, 786 gives Oslo, 1649 gives Buenos Aires, 390 gives Washington, D.C., and 1435 and 1438 give Canberra and Wellington. They should check that a retired key such as 500 now gives "-". For GetContinent, a code in 1435–1444 that has no dictionary entry should give "Oceania", and a code in 490–550 should give "Europe". A test that simply touches the type would also catch any future duplicate key.